Across the VRCore code, several loops store the result of a lookup in a local array or variable, such as the components under the light LOD, the renderers of the duplicated held and prop items, or the skinned mesh renderers of the held item. Each local is used exactly once, as the collection of the loop that follows. This adds noise to code that is already long and heavily commented. The goal is to tidy these spots so the loops read directly from the lookup, with no change in behaviour.

In this file there are four places where I assign a GetComponentsInChildren result to a local and then iterate that local right away. The places are the Component array under lightLOD.gameObject, the Renderer arrays of duplicateHeldItemGO and duplicatePropItemGO, and the SkinnedMeshRenderer array (including inactive children, via the true argument) under origHeldItemGOTransformLastFrame. None of those locals is referenced anywhere else in the lines around them. Other VRCore files have the same pattern, with GetComponents, GetAllPatchedMethods and a switch on vehicle.GetName(), so I am doing this as one consistent sweep.

The plan is to put the call straight into the foreach header. A foreach evaluates its collection expression once, before the first iteration, so this keeps the current semantics. That matters most in the lightLOD loop, because its body disables lightLOD and removes components one by one. The array is still taken as a snapshot up front, and iterating it is not affected by destroys that happen inside the loop. I am keeping the includeInactive flag on the skinned mesh call so that inactive hand meshes are still found. I also checked that the duplicatePropItemGO null guard still wraps its loop.

I considered leaving the locals in place as documentation. The types already appear in the loop variables, so they add nothing. This is a pure refactor, so no new test is needed. The existing behaviour that has to keep holding is that duplicates start with every renderer disabled, that izyArmRenderers is filled from inactive children, and that the lightLOD cleanup still runs to the end.